Three chip-count constants in the room info class have misspelled names ("PERFAB", "EQUICALENT", "SRACK", "MAXIMUN"). The typos make them hard to find by search and look sloppy to anyone using them. The names should be spelled correctly everywhere they are used, and behaviour should stay exactly the same.

The constants in ROOM_INFO carry typos. CHIP_PERFAB_EQUICALENT_CHIP_NUMBER is 50, the number of chips one prefab stands for. SRACK_CHIPS_QUANTITY_CHIPS is 30, the prefabs per stack. MAXIMUN_LOADING_START_CHIPS_NUMBER is 6, how many stacks a player loads. The values are correct and only the names are wrong. So I am renaming them to CHIP_PREFAB_EQUIVALENT_CHIP_NUMBER, STACK_CHIPS_QUANTITY_CHIPS and MAXIMUM_LOADING_START_CHIPS_NUMBER. I am not adding deprecated aliases. These are public consts, and keeping the old spellings would leave the very names that searches miss.

Because these are public consts, every reference breaks at compile time until it is updated. That means the chip-count and stack-count methods that divide _dragInChip by the prefab constant, and other callers I still need to look for across the project. Because consts are inlined, compiled behaviour stays identical. A test only needs to pin down the existing results, such as 4000 giving 80 prefabs and 3 stacks, with counts at or over the cap giving 6 stacks.